Several methods in the Common namespace assign a computed value to a local variable only to return it on the next line. The pattern adds noise without adding meaning. These redundant temporaries should go, so each method returns its expression directly and behaves exactly as before.

In this method the code works out bitmapWidth, bitmapHeight and the encoder. It then calls SaveBitmap with a lambda that clears the graphics to white and draws the source, either scaled when width and height are both positive or at point (0, 0) otherwise. It passes quality: flag, stores the outcome in a local named result, and returns that local straight away. Nothing reads result in between, so the variable only adds a line. I will return the SaveBitmap call directly and keep the lambda body and arguments untouched. Because SaveBitmap is called only once and its value is returned as is, evaluation order and behaviour do not change.

The same cleanup applies elsewhere. GetOSName can return Environment.OSVersion.VersionString without going through sys. The byte-array overload of GetGraphs can return the delegated call directly. Other files probably follow the same pattern and still need a look. Since behaviour is unchanged, existing tests should keep passing. A check that output bytes match for the scaled and unscaled paths would confirm it.